The account opening and welcome letter report refers to its normal/advanced slider check box through a field with an unreadable hex-style name. That makes the loading, switching and teardown code hard to follow and easy to get wrong. Give that check box a meaningful, consistent name throughout the control, and keep its behaviour exactly as it is now.

Right now the slider check box lives in a private CheckEdit field with an opaque name. chkSlider_Loaded captures it from the sender, attaches _ChkNormalAdvancedSlider_EditValueChanged, enables it, and unhooks Loaded so the handler is attached only once. The edit-value handler also captures it from the sender. The teardown code removes EditValueChanged and Loaded from it and then nulls it, after every other unsubscription. I want all of these to use chkUDS. The goal is that there is a single reference to the control under one readable name, so two fields cannot drift apart with a handler attached through one and removed through the other.

Before renaming, I need to confirm that chkUDS is a plain, assignable CheckEdit member on this partial class, probably from the generated markup side. The Loaded handler and the teardown both assign to it, so a read-only field or a get-only property would not compile. It also must not be confused with UDSClientControl.chkUDS, which has its own chkUDS_EditValueChanged subscription that stays separate. The other oddly named fields, such as the one feeding chkcdslFormatsign_Checked, are outside this change. A test should check three things. After load and teardown, toggling the check box no longer reaches _ChkNormalAdvancedSlider_EditValueChanged. A second Loaded does not attach the handler twice. The reference is null once teardown finishes.